This is a readability cleanup of the tree-click and send code in the card-holder form. The clicked node is held in a variable named `item`, which reads like a list item. A boolean that is already typed gets cast again, and an integer is passed through Convert. The code should read plainly and behave exactly as it does today.

In tvLink_NodeMouseClick the clicked TreeNode goes into a local named `item`. The handler ignores the root and any node with children. For a leaf two levels down, it resolves the link from the parent's text and the controller from the node's text, then stores sel_link_id and sel_ctrl_id and sets labHelpInfo. It reloads listCard only when the Send button is enabled. That check casts `toolStrip.Items["Send"].Enabled` to bool, but ToolStripItem.Enabled is already bool, so the cast does nothing. In the send routine, `Convert.ToInt32(sel_ctrl_id)` is also a no-op, because sel_ctrl_id is assigned from the int ctrl_id.

I am renaming `item` to `node` so it matches e.Node and no longer suggests a list or toolstrip item. I am also dropping the cast and the Convert call. I am not restructuring the handler or adding a guard for a missing "Send" entry, because that would change behaviour, and this change is meant to change none. Behaviour stays the same: the same nodes return early, the same ids are chosen, and the Send-enabled check still keeps the list from being swapped out during a run. The ctrl_id snapshot at the start of a run is still taken once. In the other form, SetItemStatus's first parameter gets a matching rename from bScan to bUpload, because it drives the Upload button. I need no new test. Clicking a controller leaf should still fill listCard only while Send is enabled.